The transport bar in Timeline mode no longer builds against the current hotkey set. The input handler fields it points at (previous/next clip, frame stepping, play/pause, in/out markers, play full clip, loop) go by new names elsewhere in the project, and other panels and the per-frame shortcut checks already use them. Please point the transport buttons, toggles and the standalone binding at the matching current hotkeys. Each control should keep the same shortcut behaviour as before, so users' key presses still do the same things, and the project should compile again.

Right now `TransportPanelBuilder` builds a horizontal row of `ButtonPanel`s, two `TogglePanel`s and one `HotkeyBinding`. Each but the two Insert buttons takes an `InputHandlers` field as its shortcut, plus a predicate that enables it only when `currentProject.ActiveTake` is `BrilemexProject.Mode.Timeline`. The fields it reads are `StepPrevious`, `StepBackward`, `PlayPause`, `StepForward`, `StepNext`, `SetIn`, `ClearIn`, `SetOut`, `ClearOut`, `PlayFullClip` and `Loop`. Elsewhere in the project these have moved to an `hk`-prefixed set. The main update loop now polls `InputHandlers.hkSave.GetAnyKeyDown()` and the camera presets use `hkFace` and `hkFrontCam`. So this builder refers to names that no longer match, and it is one of the places still to update.

The fix is a reference update, one field per control. Previous becomes `hkPreviousClip` and Previous Frame becomes `hkPreviousFrame`. The play toggle gets `hkTogglePlayback`, Next Frame gets `hkNextFrame` and Next gets `hkNextClip`. The four marker buttons get `hkSetIn`, `hkClearIn`, `hkSetOut` and `hkClearOut`, and the loop toggle gets `hkToggleLooping`. The crayon panel's transport row is being moved to the same five playback names. That one had used `SeekPrevious`, `TogglePlay` and `SeekNext`. So both transport bars end up sharing one set of playback shortcuts, which is what I want: one key does "previous clip" wherever a transport bar is live.

One mapping needs a judgment call. The standalone `HotkeyBinding` that fires `playback.PlayFullClip` had read `InputHandlers.PlayFullClip`. The matching entry in the new set is `hkClearInAndOut`, which sits next to the four marker bindings. I'm mapping by slot rather than by spelling. I should check that the key bound to `hkClearInAndOut` by default is the one users had for this binding, so the shortcut doesn't quietly change.

I'm deliberately leaving everything else alone. The callbacks stay as they are, and so do the button ids and tooltips, the `LabelStyle` spacers, and the toggle lambdas that force `ActiveTake` to Timeline before setting `take.ShouldPlay` or `take.Loop`. The Timeline-only predicates stay the same too. Some of the callback choices look at odds with their labels. For example, "Previous Frame" calls `playback.SeekToEnd`, "Next Frame" calls `playback.SeekToStart`, and the in/out marker buttons call `PlayRange`, `PlayClip`, `PlayClipLooping` and `PlayClipOnce`. Those mismatches deserve their own look. Rewiring them here would mix a behaviour change into what should be a pure rename. The two Insert buttons have no hotkey and need nothing.

Since the old members have presumably been removed or renamed, the compiler will find any other stragglers. Any remaining references to the old names in the not-yet-updated files need the same treatment, using the same semantic mapping. One more thing to check: if the hotkeys are persisted or user-configurable by field name, saved bindings under the old names may need migrating. I haven't confirmed how they're stored.

A test should pin down the mapping itself. With `ActiveTake` set to Timeline, triggering each new hotkey should invoke the same playback method the matching button's callback uses. The play and loop hotkeys should flip `take.ShouldPlay` and `take.Loop` and leave the mode at Timeline. With `ActiveTake` set to Takes, none of these should fire. It's also worth asserting that the crayon panel and this panel react to the same key for previous/next clip, frame stepping and play/pause. That way the intended sharing is recorded and won't drift.